On the preloader screen, every Start press schedules another load of the main level 2.5 seconds later. Start already triggers one such load automatically, so pressing Start again loads the level more than once. While a load is pending, further presses should schedule nothing more.

Right now `Start` calls `OnPlayPress` on its own, and `OnPlayPress` runs `Invoke("loadMainGame", 2.5f)` with no check. Each later press of Start queues another delayed `loadMainGame`. So a press during the 2.5-second wait, or several presses in a row, runs the main-level load more than once. The comment in `Start` also states this behaviour, so it has to be reworded to say that a press while the load is pending schedules nothing further.

I'll guard the call with `IsInvoking("loadMainGame")`. Unity already tracks pending `Invoke` calls, so I don't need a separate bool field or to disable the button. Disabling the button would also depend on UI wiring I haven't checked. The guard only applies while a call is pending. A press after `loadMainGame` has fired would schedule again, though by then the scene is probably changing. A test should press Start during the wait and confirm that `loadMainGame` runs exactly once.